When the EvdeLix client is launched from a clean working folder, it should create its daily log files for both the main client and the FX side, then keep running at the login screen rather than exiting. Nothing checks this startup path today, so a broken launch can go unnoticed.

The existing tests exercise the login form inside the test process. Nothing launches the built EvdeLix.exe itself, so a failure during startup, such as not creating the Logs folder or the program quitting before the login appears, would not be caught. I want an end-to-end check that starts the real executable under mono in a fresh temp folder used as the working directory. That way the log paths resolve relative to a known place and earlier runs leave no leftover files.

The test builds the expected prefix from Logs plus today's yyyyMMdd date. It then waits, using Client.WaitFor, for both EvdeLix_default.log and EvdeLixFX_default.log. A run that crosses midnight could miss them, but that is unlikely. After the logs appear I sleep briefly and assert that HasExited is false, so that "waits at the login" is actually pinned down, and then I kill the process. The client probably still needs changes elsewhere so that both logs are written at startup.